The WmsCardHoldersAppService partial class does not compile. Several of its partial files each declare their own FindControllerUser, and some also repeat GetAll or SetControllerPinCode. Each of these members needs to be defined only once, in the copy that matches its input DTO, so the service builds again.

WmsCardHoldersAppService is split across many partial files. This file and at least three others each define `FindControllerUser(FindControllerUserInput)`. The compiler rejects members with the same signature across partials, so the class cannot build. The copy to keep is the one in WmsCardHoldersAppService.4.2.cs, because it reads the fields FindControllerUserInput actually has. The other copies, including this one with its try/catch and UserFriendlyException, either reference fields that are probably missing or follow older logic. I'll wrap each redundant copy in `#if false` with a comment naming the copy that is built, rather than deleting it outright, so the alternate logic can still be found.

The same applies to the duplicate GetAll, which returns an IQueryable rather than the page the interface names, and to SetControllerPinCode, whose built copy is in .8.2.cs. Once the bodies are disabled, some usings become unused, and this file drops Entities.Interfaces, Helpers, Services.Dtos and ServiceCore.Services. Some of those namespaces probably don't resolve anymore either. The test that matters is a clean build, plus a call to FindControllerUser that confirms it goes to the retained implementation.